When a cursor row's modified large-object columns are sent to the remote side, only each column's position reaches the stream. The column data itself is never written, so the reader gets no blob contents and the stream falls out of sync. Each modified blob's size and bytes should be written after its position.

SaveBlobStreams writes a count of modified blob columns. It then loops over the blob columns and, for each one whose LRowValue.Modified is true, writes the column's Position with Stream.WriteInteger. After that it calls LRowValue.SaveBlobStream(this.Version). That call never receives the target Stream, so whatever it does, the blob bytes do not land in the outgoing stream. The reader expects position, size and bytes for each entry, so it reads too little or misparses everything that follows.

I'll write directly into the passed stream instead. First goes the length, as an integer from LRowValue.BlobStream.Size, then the contents via BlobStream.SaveToStream(Stream, 0). The cast to int limits the size to the integer range, which I'll note. The doc comment needs updating to describe the real layout. A round-trip test should save a row with one modified and one unmodified blob, including an empty one. It should check that the reader recovers the exact bytes and that the stream ends cleanly.